Several game rules misbehave. In drift tuning, setting the drive slip or traction control ratio from the slider and then reading the progress bar back gives a different position, so the UI and the vehicle disagree. A today mission that started recently is thrown away and replaced when the game starts it again, instead of resuming with the same reward and start time. Reloading the scene leaves handlers from the destroyed scene on static events, so old objects keep reacting. Setting a value must read back the same, a recent mission must resume, and a reload must leave the static events as it found them.

The drift setters and the progress-bar getters are not inverses today. With setVehicleDriveSlip(0.5f) the vehicle ends up at 40f, but a maxDriveSlip of 44.5f reads back as 0.5 on the bar. With setVehicleTcRatio(0.5f) tcRatio becomes 0.45 and the bar reads 0.1. A small input such as 0.05 snaps straight to DriftManager.MIN_DRIVE_SLIP. Probably each setter uses its own formula or range and the getter uses another. I want one linear mapping between the MIN and MAX constants, used in both directions, so that 0.5 gives 44.5 and 0.05 gives 12.55. Inputs of 0 and 2 should still clamp to MIN_DRIVE_SLIP and MAX_DRIVE_SLIP. The traction ratio should follow the same rule, so 0.5 sets tcRatio to 0.65 and reads back as 0.5. The test pins these values, the clamps and the round trip.

For the today mission, startTodayMission currently treats a start one minute ago as expired. It writes a new dateTodayMissionStarted and a new reward. The age check is probably wrong, either in its unit or in the direction of the comparison. The right behaviour is to resume while the mission is still within its lifetime. In that case the stored date string must stay exactly as it was and the reward must be the same. Only after the lifetime has passed should a new mission begin. The test uses one hour ago as "still running" and three hours ago as "expired". After expiry the new start time must be within the last few seconds and the saved reward key must match the new mission. I should check the real duration constant so it falls between those two points.

The static-event leak comes from components that add handlers to static delegates, probably when they enable or start, and never remove them when they are destroyed. After a reload the old, destroyed instances stay in the invocation lists. A general fix inside the test harness would only hide the problem. Each subscriber needs a matching unsubscribe, probably in OnDisable or OnDestroy, so that the invocation lists return to the same size.

To test this from the outside, the test harness needs to list the static delegate fields in the game assemblies. ClearStaticEvents already finds those fields, so I move the lookup into a shared protected StaticEvents helper and have ClearStaticEvents use it. The new test counts the handlers on each static event by field name. It then destroys the scene root, builds a new Shell from GameScene.Build(saveFolder), and requires the counts to be identical. A null field counts as zero, so events that nobody uses still compare equal.

Other tests change along with these fixes. Pausing detectors must block chest collection, layer-based detection must work, and an endless destination set with a single point must keep paying out. I need to confirm that none of those depend on the old drift mappings or on the old mission-expiry behaviour.